The desktop search reader code is hard to read because of unclear or misspelled local names. The OS version is held in a variable called `ov`. The length of the "seldeza" path segment is stored in a variable spelled `lenghtOfVersionSearchPath`, and `localSearchPath` is declared on one line and assigned on the next. I want these cleaned up without any change in behaviour, so the path-matching logic is easier to follow and maintain.

This is a naming cleanup inside `SearchReader`, and behaviour must stay exactly the same. The constructor reads `Environment.OSVersion.Version` into `ov` and checks whether the major version is above 5 to take the Vista branch. I'll rename it `osVersion`. In the result loop, the code takes the length of "seldeza" and resolves `originalSearchPath` with `Path.GetFullPath` into `localSearchPath`. It then finds the second-to-last backslash and checks whether the substring just before it equals "seldeza". If it doesn't, the hit is skipped as a wrong local path.

The misspelled `lenghtOfVersionSearchPath` becomes `lengthOfVersionSearchPath`, and both of its uses in the `Substring` call have to change with it. `localSearchPath` gets declared and initialised in one statement. I'm keeping the "seldeza".Length expression and the `LastIndexOf` arithmetic as they are. I'm also not adding a guard for a small or negative `versionSeparator`, because that would change behaviour, and this is meant to be a pure rename.

Related tidy-ups go alongside in the web control: the "Excption" typo in a trace message and the misleading `searchColor` and `querySearchWord` names. A test only needs to confirm that the project builds and that search results are filtered the same way as before.